When the ledger client starts and the web service cannot be reached, because the address is wrong or the service is down, Main throws an unhandled exception and the client crashes. It should instead tell the user what went wrong and exit cleanly. The tests that start the client against an unreachable address need to follow this new behaviour.

Today Main calls App.InitializeDataService and then GetApplicationSettings with nothing around them. Any failure there escapes Main, so a bad address or a stopped service ends the program with a crash. I want to catch the error at that point, show its message in a MessageBox, and return before the settings are used. A message box is the natural choice here because the user has no console.

ValidationTests depend on the old crash. Its constructor runs the client's Main in a separate domain against port 1, where nothing listens, so that App can locate its files through the entry assembly. It does this inside Assert.ThrowsAny, and that assertion will fail once Main returns normally. The run also leaves a MessageBox open, and in a test it has to be answered. I'll move that job into a shared ProgramTests.Run(domain, address) helper, which the new language test uses as well, and update the doc comment to say Main "ended". The comment about App.NoInternet should now point to the user's saved settings rather than another test writing to the registry. A test should pin down that Main returns, without throwing, when the address is unreachable.